When a consultant logs out, they stay connected to the chat hub, so students are still offered them as available. Logging out should also take them off the available list, so no one tries to call someone who has signed off.

Right now the logout path creates a "L Successful" UserMessage and then runs DaoFactory.GetUserDao().Logoff() on a background task. It clears the session only after that service call completes. Nothing in this path closes the SignalR connection. The hub probably keeps treating the consultant as online for as long as the connection lives, and GetAvailableConsultants keeps returning them. The fix is to await SignalrChatController.GetInstance().DisconnectFromServer() in the logout path. I run it before the service logoff, while the session still knows the current user, because the hub side likely needs that identity to mark the consultant unavailable.

One open question is what happens if the disconnect throws. Then the service logoff never runs and the session stays set. That matches how a failed Logoff already behaves, but the disconnect's error handling still needs a look.

A test should cover the full sequence. First, check that the consultant is listed as available. Then log out through the menu's "退出账号" entry and confirm "确认退出". Wait until CurrentUser is null, and assert that the consultant's id is gone from GetAvailableConsultants.